Right now the kids mode toggle in the home screen settings turns on for everyone. Kids mode is something players buy in the store, so it should stay off until they have bought it. Once bought, the toggle should work as it does today.

Right now toggleKidsMode flips Game.kidsModeEnabled between 0 and 1 and updates the on/off buttons. It never checks Game.kidsMode, which records the store purchase. So anyone who clicks homeScreenSettingKidsButtonOFF gets kids mode. The fix is an early return in toggleKidsMode when Game.kidsMode is 0. Putting the check in the handler covers every path that turns the toggle on, whereas hiding the button would only cover one path. When the toggle isn't bought, the buttons stay as they are and the OFF button stays visible.

For tests, the MenuTests setup has to reset Game.kidsMode to 0 so state from one test doesn't leak into the next. The settings test should show two things: a click before purchase leaves kidsModeEnabled at 0, and after setting kidsMode to 1, the same click turns it on and shows the ON button. CombatTests.KidsRun should set Game.kidsMode = 1 before clicking the toggle, instead of clearing kidsModeEnabled. Otherwise its kids-mode runs would quietly stop enabling kids mode.